This message type overrides equality but still relies on the default hash code. Two equal instances can hash differently, so dictionaries, hash sets and LINQ operations like Distinct or GroupBy treat equal messages as different. Equal messages should produce the same hash.

The class's Equals compares Message, Source and MessageParameters, treating parameters as equal when both are the same reference or both are non-null and SequenceEqual. Without a matching GetHashCode override, hashing falls back to reference identity, which breaks the equality contract for any hashed collection. The hash has to be built from exactly the members Equals uses, and it must handle parameters element by element, not by the array or list reference. Otherwise two instances with equal parameter sequences would hash differently.

I'll combine the Message and Source hashes with the usual multiply-by-397 and XOR pattern inside unchecked, then fold in each parameter. Null Message, Source, parameter collection, or individual elements all contribute 0. A null parameter collection and an empty one end up hashing the same, which is allowed. A test should build two distinct instances with equal fields and separately allocated parameter sequences, then assert that their hashes match and that a HashSet de-duplicates them. It should also cover the null cases.